The localized message strings are still referenced through the Properties.Resources class, but the project's string resources are moving to a resources class reached as CondorSigma.Resources. Until every caller is updated, the user settings dialog, which shows the reserved-name error and the password-mismatch error, points at the old location. Those messages need to resolve against the new location so the project builds and the texts appear as before.

In the user settings window, two checks show message boxes. One rejects the name "welrora", compared case-insensitively. The other fires when textPassword and textConfirm differ. Both take their text and caption from Properties.Resources: F1_The_user_name_is_not_allowed_Please_change_this_name is formatted with UserSetting.Name and shown under User_name_error, and the password message is shown under Password_not_confirmed_error. The string table now lives behind CondorSigma.Resources, and other windows are being switched the same way: the previous-calibration window, the resultcode groups, and the automation list. So this file has to follow, or it will probably stop compiling.

I'm keeping each resource name, the MessageBoxShow arguments and the early returns unchanged, and changing only the class qualifier. I'm not bringing in a using alias, because the sibling files spell out CondorSigma.Resources directly. Properties.Settings is still used elsewhere, so only the resource strings move. A test should confirm that entering "WELRORA" and entering mismatched passwords still block saving and show the same texts. I still need to check that every key exists under the new class with the same name.